In the routine that fetches departments and walks through them, the loop counter is named `foundName`. The name suggests a flag or a count of matching names. What it actually holds is the position of the next item to read from the department list. Anyone maintaining the lookup loop can misread it and assume it says whether a match was found. Please give the variable a name that describes its real role, an index into the department items. The loop's behaviour, the request and the request template must not change at all.

The method builds a department lookup URL from `_paramsParser.departmentName` and requests it with `generalFunctionsObj.readRequest`. It parses the response into `departments` and then runs a do-loop. Each pass reads `departments["items"][foundName]`, increments `foundName`, and pulls `text` and `ss3` into `departmentText` and `departmentUri`. It also appends the URI to `debugText`. `foundName` starts at 0 and is used only as a positional index. It is never a boolean or a count of name matches, so the current name is misleading.

The fix is a rename to `departmentIndex`. I considered a bare `i` or `index`. The loop sits inside a long method that already has several department-related locals (`departmentText`, `departmentUri`, `departments`), so a descriptive name fits better and reads naturally next to them. I am not changing the loop shape, for example into a for or foreach. That would change behaviour around the loop's termination condition and any exception handling in the surrounding try, and this task is only about clarity.

What needs to change is the declaration and the two places inside the loop body that read and increment the counter. I still need to search the rest of the method, including the loop's exit condition and any code after the loop, for further uses of `foundName`. A leftover reference would fail to compile, so the build will catch anything I miss. If the name appears in another method, that is a separate local and stays as it is. `debugText`, the `sendData` template and the request headers stay exactly as they are.

On edge cases: the start value stays 0 and the increment still happens right after the read, so the loop reads the same items in the same order. If the lookup runs past the end of `items`, it behaves exactly as it does now. The rename does not touch that path.

No new test is strictly required, because the behaviour is identical. If this method has a test around it, that test should still confirm that, for a canned department list, the loop selects the same department URI as before and leaves `debugText` with the same comma-separated sequence of URIs.